The "click" command in the scripted player finds a button by name and fires OnClick even when that button cannot be seen, for example while its panel is faded out. A real player could never press such a button, so scripted runs can reach states that no player can. A click on an unseen button should be refused and reported the way a missing button is.

Right now the "click" case calls GameObject.Find(name) and, if anything comes back, sends "OnClick". The only failure it reports is "no button " + name. The trouble is that Find only checks whether the object exists, and an existing button can still be invisible: its own widget, or a panel above it, can be at alpha 0. The UI kit gates what the player can use on what is shown, so I want the same visibility rule before sending the click.

I'll add a Visible check that walks from the button up through its parents. On the button itself I read its UIRect alpha. On each ancestor I read only the UIPanel alpha, because a bare widget's alpha probably does not hide its children. Any alpha <= 0 fails the check, and then I reuse the existing "no button" message. Objects with no rect at all are allowed through. A test should click a button under a panel with alpha 0 and expect the refusal, then check that the same click works once the panel's alpha is above 0.